The ProtoFlux proxy classes for generated function nodes, such as SyncValueFunctionProxy_00CB and the AsyncValueFunctionProxy variants, have the same simple name and namespace as the runtime node types they wrap. Inside a proxy, every mention of that name resolves to the proxy class itself, not to the node. As a result, NodeType, TypedNodeInstance, instantiation and instance binding all point at the wrong type. Each proxy must unambiguously report, create, accept and name the real node type in FrooxEngine.ProtoFlux.CoreNodes, so that these nodes can be built and bound at all.

Today the proxy is declared in FrooxEngine.ProtoFlux.CoreNodes under the same generic name and arity as the node it fronts. C# resolves a bare SyncValueFunctionProxy_00CB<T0, …, TResult> inside the class body to the enclosing type first. That bare name is used by NodeType, TypedNodeInstance, the `new` in the instantiate method, the `is` pattern in the instance-assignment method and the typeof in the ArgumentException message, so all of them refer to the proxy. The consequences are severe. NodeType reports the proxy. Instantiation constructs a proxy and casts it `as N`, which at best yields null. Binding a genuine node always falls through to the ArgumentException, because the pattern tests against the wrong type.

I won't rename the proxy class. Its name probably has to mirror the node's name for whatever maps nodes to proxies, so I'd rather keep the simple name and separate the two by namespace. I move the proxy into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The name is odd, but it gives the proxy its own home while leaving the node where it is.

Moving the namespace alone isn't enough. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a written-out FrooxEngine.ProtoFlux.CoreNodes.X binds to the inner FrooxEngine namespace first. It would resolve back into the proxy's own namespace and find the proxy again. So every reference to the node type needs the global:: prefix: NodeType, the TypedNodeInstance property type, the local variable and constructor call, the pattern match and the typeof in the error string. A using alias would also work. Explicit global:: qualification is more local and harder to get wrong, though, and it keeps each file self-contained.

The same collision exists in the sibling proxies, and they need the identical treatment: the seven- and eight-argument AsyncValueFunctionProxy_005C, AsyncValueFunctionProxy_005D, AsyncValueFunctionProxy_005B, and probably others of the same family. I'm also changing the namespace of a public type. Any code that names these proxies by their old namespace, or looks them up by full name, still needs a check and likely an update. The file-level using directives such as FrooxEngine.ProtoFlux are resolved from the global root, so they should keep working unchanged.

A test should pin down that NodeType equals typeof(global::FrooxEngine.ProtoFlux.CoreNodes.SyncValueFunctionProxy_00CB<…>) for some concrete type arguments, and that it differs from the proxy's own type. It should check that instantiation returns a non-null node of that type and that a second call throws InvalidOperationException. Finally, it should check two cases for instance assignment. Given a real node, it sets TypedNodeInstance. Given a node of other type arguments or null, it throws an ArgumentException whose message names the node type, not the proxy.